When recovering deleted files, orphaned file records grouped under a parent reference are matched to a deleted directory by creation-time range. The upper bound of that range is wrong: it equals the earliest creation time, so files often end up under the wrong deleted directory or none at all. The range should span earliest to latest.

In this block, each group of newAddFileHeaderRequests is keyed by parent reference. I filter out system-and-hidden entries and directories, then compute a creation-time window and pass it to rootDeletedDirectory.FindDeletedDirectory along with the key. Both creationTimeLow and creationTimeHigh currently call Min over AttributeFileName.CreationTime, so the window collapses to a single instant. That is an obvious copy-paste slip. The high bound needs to be Max so the window covers every file in the group.

The fix is just swapping Min for Max on the high bound. I won't touch the filtering or the lookup call. A single-file group still gives equal bounds, which is fine. I'm not sure whether FindDeletedDirectory treats its bounds as inclusive; that needs a look. A test should feed a group of files with different creation times and check that they attach to the matching deleted directory. Before this change, the same group would probably get a mismatch or null.